When a bundle download fails, the model waiting on it never finishes. A failed main body leaves the model loading forever. A failed part stops every part after it from loading, and the model's completion never arrives. The failed name also stays stuck, so any later request for the same bundle is turned back again and again and never downloads. I want a failed download to end cleanly instead. A model whose main body fails should finish with nothing built. A failed part should be left out while the rest still load in order. A later request for the same name should try the download again.

Right now CreateObject records a name in m_BundleDic before the download coroutine runs. While the recorded entry's assetBundle is null, it returns false, and Update requeues the request. When the WWW comes back with an error, the coroutine logs and breaks out, and the entry stays with a null bundle. From then on every request for that name looks like one still in progress and is requeued with no end. The Callback is never invoked either. The model's LoadDone is the only thing that advances it: it sets the root from the first callback, and for each later part it attaches the part and bumps LoadComplete. So the model stalls at the failed step. Parts that come after it are never requested, and the completion callback after the last part never fires.

I'll make the error path do two things. It drops the entry from m_BundleDic, so the next request for that name downloads it fresh. It also calls Callback with a null object, so the model hears about the failure through the same route as a success. I considered keeping the entry and marking it failed, but then a missing file could never be retried. Retrying automatically inside the coroutine could loop forever on a bundle that does not exist. Reporting null and letting the caller decide is the smallest change that unblocks the chain.

LoadDone then has to accept null. If the root is not set yet and the object is null, the main body failed. Nothing can hang off it, so I set IsLoadComplete and return, leaving Parent.m_Obj null. Whether anything should also be told that the model ended empty still needs a look. For a part, I skip the naming, parenting and reset of the transform when the object is null. I still fall through to the ++LoadComplete check, so the next part is requested, or the completion fires after the last one. The comment on CreateObject also needs fixing: a null bundle now only means the download is still running. The other loaders are getting similar treatment so that a failed download no longer stalls their chains.

A test should cover three cases. First, a failed main body leaves IsLoadComplete true and no root. Second, a failed middle part is skipped, the later parts still attach in list order, and the completion fires exactly once after the last part. Third, after a failure, a new request for the same name starts a fresh download instead of being requeued forever.